The message list has several faults. The page count is off by one whenever the message count is an exact multiple of the page size: 100 messages at 50 per page report three pages, and the last one is empty. A filter with no contact chosen breaks its own description, and a filter with no keywords fails. When filters are applied in quick succession, an older result can arrive last and replace the newer one. A failed filter makes the completion step fail as well, so the user sees nothing useful. Paging should be exact, and filtering should be robust and show only the newest result.

The page count is `Messages.Count / PageSize + 1`. That is right for 120 messages at 50 per page, giving 3, but wrong for exact multiples: 100 gives 3 and 50 gives 2. I want a ceiling division with a floor of one, `(Count + PageSize - 1) / PageSize` wrapped in `Math.Max(1, …)`. The comment should change with it, and it can give 100 → 2 as the example that matters.

Two null cases break filtering. The filter description reads `filter.Recipient.DisplayName` directly, so it throws when no contact is set. Falling back to `Recipient.All` shows "all contacts" in that case. In the worker, `m.Content.Contains(filter.KeyWords)` throws when `KeyWords` is null. Using an empty string in its place matches every message, which is what an empty keyword should mean. Until now that exception ended up in `e.Error`, and the completed handler then read `e.Result`, which throws when an error is present. So the handler itself failed and `OnEndApplyFilter` never ran. The handler now checks `e.Error` first and shows the message in a `MessageBox`. It keeps whatever list is already on screen, and it sets `MessageStatus` to -1 only when there is nothing to show. Blanking a good list because one filter failed would be worse.

For overlapping calls, I don't want cancellation plumbing through `BackgroundWorker`. A counter is enough. `ApplyFilterAsync` increments `filterVersion` on the calling thread and captures the value. `RunWorkerCompleted` runs back on that same thread, so comparing the captured value to the field needs no locking. A completion whose version no longer matches returns early. The superseded worker still runs to the end, which is wasted work but harmless. One edge case: a superseded call raises `OnBeginApplyFilter` but never `OnEndApplyFilter`. Any listener that pairs these two events by count, rather than just toggling a busy indicator, probably needs a look.

Tests should pin the page counts for 0, 1, 50, 100 and 120 messages at a page size of 50. They should check that the description for a filter with a null recipient neither throws nor drops the date range, and that null keywords return every message in range. For two rapid calls where the first finishes last, only the second result should end up in `Messages`. Finally, a failing filter should leave an existing non-empty list and its status untouched, and should set status -1 on an empty one.